The billing and accounts tests still expect reports for the 2006-07 financial year: bill numbers like "A-1/06-07", registers "From 01/04/2006 To 31/03/2007", and vouchers dated 2005–2006. The fixtures need to move forward one year to 2007-08 so the suite stays consistent with the current default financial year and keeps passing.

The billing report test expects the bill number suffix "06-07", and the service tax collected register expects the header "[ From 01/04/2006 To ]31/03/2007". Both strings come from whatever financial year the billing code treats as current or default. Elsewhere, a bill with Bl_Fin_Yr of 0 now formats as "2007-08". The parameter slab key moves from the 2006 prefix to the 2007 prefix, and FaHelper's next year starts 01/04/2007. So the baseline year probably moves forward by one, and these assertions would fail unless they shift with it.

I shift every date and year label by exactly one year and leave the amounts alone. That way the same relationships still hold: which vouchers count as opening balances, which lie inside the period, and which fall past the year end. I won't make the tests compute the year from the clock. They should pin exact report text, so the literal prefix "A-1/07-08" and the register range stay in the Matches and Contains checks. The tax figures of 60, 560 and 1,000 stay unchanged.